The serial-port listing routine in LANNOTRA is cluttered. It declares a list of ints that is never used, and it uses underscore-prefixed throwaway names like _i, _s, _sA and _portsList. This makes a simple method harder to read. Tidy it up without changing which port names it returns.

Once the port names are sorted by the number after their first three characters, the method loops over the ports array. It splits each entry on backslashes and keeps the last segment when there is more than one segment. Otherwise it keeps the whole entry, then returns the collected list. Alongside this it creates portsList, a List<int> that nothing ever reads or writes, and routes each element through a temporary _s that adds nothing. This is purely a readability problem, not a behaviour bug.

I'll delete the unused int list, call the result list portNames and the split result segments, and split ports[i] directly. I'm keeping the explicit for loop and the same branch logic rather than rewriting it as LINQ, so the change stays easy to check line for line. The edge cases need to stay exactly as they are: an entry with no backslash is passed through whole, a path keeps only its final segment, and the order of the output still follows the sorted ports array. A quick test should feed in a mix of plain names and backslash-separated paths and assert that the output list is identical to what the method returns today.